The login tests are flaky. They start the game and then run a fixed number of frames, 20 in most cases and 2 or 3 in others, before they check which UIs are open or which server was chosen. When the fake center service answers more slowly than usual, because the machine is loaded or a thread starts late, the assertions run too early and fail even though nothing is wrong. The tests should wait until the thing they check has actually happened, up to a generous time limit, so they pass reliably on slow machines and still fail when the behaviour is broken.

Today `StartGame(int frames)` adds a `GameMain` component and calls `Host.RunFrames(frames)`. Most tests pass 20 and then assert on `ShownUIs()`, `CenterService.Instance.CurrentServer`, or whether Login is open. The retry test uses 2 frames, then 20, then 20 again, then 3. The answer to the center request comes from a socket on another thread, and the game picks it up in later frames. A frame count says nothing about wall time, so how many frames that takes depends on scheduling. These tests are racing the network thread.

Each test already has something to wait on. `Answer(...)` returns a `Task<string>` that completes when the fake server has replied. So I'll change `StartGame` to take that task, pump frames one at a time until it completes, and assert that this happens within a timeout. I'll build the pumping on `SpinWait.SpinUntil` with a 5000 ms limit and a predicate that runs one frame and then checks the condition. A bounded spin keeps a truly broken path failing rather than hanging. After the reply I still run 30 more frames, about a second, because the game still has to parse the list and open the UIs after the socket write finishes. I'd rather give it a margin than pin an exact frame count again.

Why not just raise the frame counts? That only moves the race. Waiting on the answered task ties the wait to the real event. For the retry box I can wait on exactly what is asserted, `UIManager.Instance.HasOpen(MessageBox)`, so I'll expose the frame-pumping helper separately as `RunUntil`.

The retry test needs care. Its first half checks that the box is not open after 2 frames and only opens later. That negative check has to keep its short, fixed frame count, so it can't go through the new `StartGame`, because there is no answer to wait on when the center is stopped. I'll construct `GameMain` inline there, run 2 frames, then `RunUntil` the box opens. In the second half the reply is held back by `release`, so waiting for it inside `StartGame` would only time out. I'll pass `Task.CompletedTask` to keep the existing "nothing shown yet" check, then after releasing and awaiting the request, `RunUntil` the box appears instead of running 3 frames.

Some of the flakiness isn't timing in this file. `ReceiveInvokeElement` should create the `ThreadPoolManager` singleton on the main thread, because first use from a network thread touches the scene. The joystick tests should destroy the RTC engine in their reset so `AgoraGamingManager.Initialized` doesn't leak between tests. The heartbeat timing bound in the network tests should widen to 1100 ms. Probably other shared state needs a similar look.

The tests should still pin down the behaviour itself: the exact request line, the UI order Background, Download, Login, the chosen server id, that an empty list opens neither Login nor the box, and that the retry box is absent before failure and shows "请求服务器列表失败" with "retry". Each wait itself should be asserted true, so a timeout reads as a clear failure.